In the budget alarm window, entering the same item name on two rows and saving fails with an exception instead of a normal validation message. The save should point the user at the duplicate row and refuse to save, leaving the stored limits unchanged, just as it does for a bad number.

The save loop reads each row's name and value, trimmed, and skips rows where either is empty. It parses every remaining row into a temporary dictionary, newKeyValue, so that KeyValueA is replaced only when all rows are valid. When a value fails float.TryParse, the existing else branch selects that row and returns false. A repeated name, however, still parses, so it reaches newKeyValue.Add. Dictionary.Add throws on a duplicate key, so the user gets an exception instead of a row to fix.

I could write through the indexer instead, letting the later row win. That would silently drop one of the two limits, which is worse than asking the user. The better fix is to treat a name already in newKeyValue like a bad number: add a ContainsKey check to the condition, so the row falls into the same else branch, is selected, and the method returns false with KeyValueA untouched. I'll update the comment to match.

Names are trimmed before comparing, so names that differ only in surrounding spaces count as the same. The dictionary uses the default comparer, so comparison stays case-sensitive. A test should fill two rows with the same name and valid numbers, then check three things: no exception is thrown, the second row is reported, and the save does not go through.